Assembly scenarios in 4.0 scene files have no test showing that they survive loading with their steps and order intact. One cannot be written yet: the 4.0 scenario serializer's size and write side cover only the setStepsFromHierarchy flag, while its read side expects that flag followed by the steps grouped by depth. A record it writes is therefore not one the loader understands. The serializer should write scenario records that its own reader accepts. There should then be a test proving that a 4.0 scene with a two-step scenario loads with both steps, the second still depending on the first.

Today the V4 XdeAsbScenarioSerializer writes one thing for a scenario: the setStepsFromHierarchy flag. Its Size method counts only that flag too. Its Deserialize reads the flag and then a list of step depths, so the two sides disagree. Anything written through Serialize stops where Deserialize expects a depth count. That means I cannot use this serializer to build a faithful 4.0 scene in a test. The regression I care about is a 4.0 scenario losing its steps or their order on load, and I cannot pin it down until the write side matches the read side.

So I am making Size and Serialize produce what Deserialize consumes. After the flag comes the number of depths. Each depth then has a name, written as an empty string since nothing gives a better one, followed by its step count and each step's game object instance id. A null step is written as -1. Deserialize makes every step depend on the depth above it, so the depths have to be rebuilt from the dependencies. A helper, Depths, walks scenario.steps in order and places each step one depth below the deepest of its dependencies that has already been placed. Steps with no such dependency go to depth 0. Dependencies on later steps, or on steps outside the list, are ignored because they have no depth yet. A depth can only be at most the current number of depths, so a new depth is opened exactly when a step needs it. Size calls the same helper so the byte counts agree.

The alternative is to leave the serializer alone and write the depth bytes by hand inside the test. That would copy the format a second time and quietly drift from Deserialize. Fixing the serializer keeps one source of truth and makes the class comment accurate again.

On the test side, the existing test for rigid bodies and additional rules builds its 4.0 file with an inline loop: per object it writes the id, tag, name, static, active, transform, one component and a child count, then the settings records. A second test needs the same layout, so I am moving that into two static helpers. OldObject writes the object header. OldSetting writes the object id, the component number, and then whatever the given serializer writes. Both return the number of bytes they wrote, so the callers keep accumulating the offset as before. OldSetting takes a SerializerV8.ComponentSerializer<T>. The V4 serializers probably derive from that base, but that still needs a look before I rely on it for both call sites.

The new test starts in preparation mode and sets setStepsFromHierarchy to false, so the loader has to use the recorded steps rather than the hierarchy. It builds two XdeAsbPlacing steps, with the second depending on the first, and writes the scenario object as component 15 with two children. The two placing objects follow as component 14, then the scenario's settings record.

After loading through the scene loader popup, the test checks two things. The loaded scenario's steps must be named First then Second. The second step's single dependency must be the same object as the first loaded step. Between them, these pin down that the depths were written in order and that Deserialize turned the depth boundary back into a real dependency.